Several enemy and player behaviours in the arena game don't match how the game is meant to play, and the tests don't catch it. Enemies barely move after spawning. A ghost that reaches the fernet bottle never drinks from it. An enemy that falls into lava without being hit never leaves the wave, so the wave can't end. Enemies never finish their first move and head for their pivot. Stuns don't last the intended length: a punch should stun for 0.7 s and the power for 2 s, whatever order they come in. These rules should be fixed and covered by tests so they stay fixed.

The tests in JuegoTests currently describe some of these faults as if they were intended. The stun test says a first hit just after a clock tick stuns for 2 s and a later one in the same second for 0.7 s. That is really the side effect of two problems in JugadorScript. Stunt clears stuned when the first overlapping coroutine ends. And OnTriggerEnter2D's condition lets && bind tighter than ||, so players are pushed even when the power isn't active. I want to count active stuns, so stuned clears only when the last one ends, and to group the condition so the push happens only while onWave. The test then becomes simpler. A punch pushes and stuns, and the stun is gone 0.4 s later. The power (KeypadEnter) stuns, and the stun is still there after its 1.5 s press and gone 0.6 s later.

In EnemyController, the first move is supposed to end when the enemy drops more than a unit in a frame. The check compares against lastPos right after lastPos has been set to the current position, so it can never fire. I'll keep the previous position in a local before overwriting lastPos and compare against that. Once the first move can end, calcTargetPlataform may find nothing. Then targetPlataform stays null and the code below dereferences it. Instead of guarding every use, I'll return early and let the enemy turn ghost on the next frame. The arrival check in the pivot movement is also inverted: it clears the target when the distance is greater than 1, not less than 1. ToPlataform uses Random.Range(1, 3) > 2, which is never true because the upper bound is exclusive. Widening it to (1, 4) gives the fernet push its intended one-in-three chance.

The horizontal clamp in moveHorizontallyTo tests against topVelocity * 10 * speed but clamps to topVelocity * speed. So a force just over the limit drops far below one just under it. I'll make the clamp value match the threshold. To keep the cap at the same effective size, the scene setup's topVelocity goes from 1 to 0.1. The first enemy test should then check that an enemy visibly moves sideways within a second of spawning, and still reaches a pivot and completes later.

Ghosts reach the fernet through the trigger path. That path sticks the enemy but never starts drink, so ghosts cost the bottle nothing. The fix starts drink there too. The ghost test should assert that fernet HP drops below maxHP afterwards.

In GameManager, EnemyLavaFallEvent only calls killEnemy when someone hit the enemy. An unhit enemy that falls never decrements currentEnemies, so the wave can't end. The unhit branch should decrement the count and call endWave when both counts reach zero. The lava test can then drop three more unhit spawns and expect the announcer to read "¡La oleada 2 comenzará en 10 segundos!". While I'm in GameManager, the cooldown multipliers need a case for equal scores that sets both to 1. Without it, a tie falls into the else branch, which divides one score by the other, so a 0–0 tie probably produces NaN. CheckJump should also move from the physics step into Update, probably so key presses aren't missed.

For the first-move fix I'll add a Theory with one pivot and one plataform. The test lifts the enemy, runs a frame, then drops it onto the floor with zero velocity. With the pivot beside the bottle it should stop under that pivot and turn ghost. With the pivot across the bottle it should head off toward it instead, so ghostMode stays false.